When the game runs faster than about a hundred frames a second, with frames less than 10 ms apart, the door transition between views stalls instead of playing through. The view switch has to finish and land on the target perspective however fast frames arrive.

The transition is probably advanced from elapsed wall-clock time in 10 ms units. If each frame measures only the time since the previous frame and then resets its timestamp, a fast loop always sees under 10 ms. The step count rounds to zero, the leftover time is thrown away, and `ProgramState.transitionStage` never moves. I want the elapsed time to build up across frames, for example by moving the reference time forward only by the steps actually used. Capping or sleeping the frame rate would hide the problem rather than fix it. Slow frames that cover several steps must still behave as they do now.

The test builds its own `GameProcessor` and starts `GameUtil.Transition(GameState.zoom, 0)`. It then calls `Process()` in a tight loop, which runs well above a hundred frames a second. The loop is bounded by a 5-second deadline so a regression fails instead of hanging. It checks that `transitionStage` is back to 0 and `GameState.perspective` is 0.